The EXP bottle popup and the EXP trade popup are registered only as bare roots carrying their top-level component. The objects those popups reach through their fields are never created: the common UI, the step panels, the player-list grids, the result and confirm objects, and the Back/Next/OK buttons. As a result, opening either popup leaves those fields empty, and the step flow cannot run. Both prefabs need their inner hierarchy registered: the right components, the fields wired, only the first step visible, and the trade popup's step titles and descriptions set, so both popups work end to end.

Today the `prefabs` table lists "Prefabs/Item/M_ExpBottlePopup" with `PlayerExpBottlePopup` and "Prefabs/Item/M_PlayerExpTradePopup" with `PlayerExpTradePopup`. The registration loop hands each row to `EngineHost.RegisterPrefab`, resolving the component name against the game assembly, or passing an empty type array when the name is blank. That gives each popup a root and nothing beneath it. The popup logic works through sub-objects: a common UI, numbered step panels whose player lists use `F1GridHelper` grids, a result player, and image buttons. With none of those present, every such field is null, and the popup fails as soon as it tries to show a step or react to a button.

The registration path itself is fine. What is missing is data. I would rather not grow the flat `prefabs` table with nearly two dozen entries for two prefabs. I plan to keep the nested objects in a separate method that yields rows in the same two-column shape, path and component, and then concatenate it onto `prefabs` in the loop. That keeps the loop a single pass and leaves the other prefab rows untouched. It also fits the scene table's path form, which the engine already understands. I am reading the `|field`, leading `!` and `{field=value}` markers as that existing syntax: binding an object to the named field of its parent's component, registering it inactive, and presetting values. This reading still needs a check against how the scene rows are parsed. Because of that binding, the two root rows now need `|popup` on them too. The comment says the parts hold the popup in a `popup` field, so the root has to be bound under that name for those fields to fill.

For the bottle popup I add `commonUI`, `stepUI_0` (active), and `!stepUI_1` and `!stepUI_2` (inactive), so only the first step shows at open. The step-0 player list's grid is bound to `targetPlayerList.grid`, and the step-2 result is bound to `goResult`. For the trade popup I add steps 0 through 4, with only step 0 active. The source grid sits under step 0, the target grid under step 2, and step 4 holds `goConfirm.go` and `goResult.go` with no component. That is the blank-component case the loop already turns into an empty type array. The trade common UI also takes four title IDs starting at 91011001 and four description IDs starting at 91011011. I generate these with `Enumerable.Range(0, 4)` rather than writing out eight literals.

The main edge case is naming. Both popups have `btnBack`/`btnNext`/`btnOK`, and so does the main bar, so I give the objects their own names (`bottleBack`, `tradeBack` and so on) and bind them back to the `btnBack` field names. The grids get names of their own for the same reason: `bottleTargets`, `tradeSources`, `tradeTargets`. I suspect anything that looks objects up by name would otherwise hit the wrong one, though I should check that. The OK buttons start inactive, presumably because they only belong on the last step.

Other files probably need to change as well. The `F1GridHelper` and step types have to be resolvable through `game.GetType`. A null there would break registration, unlike the scene table, which the summary says drops unknown types. The string IDs probably need entries wherever localized strings are kept.

A test should open each popup and check several things: every bound field is non-null, only `stepUI_0` is active at start, the trade common UI carries the eight expected string IDs, the button objects use the popup-specific names while the fields keep their `btn*` names, and each part's `popup` field points back at the root component.